When a critical hit lands on a miniboss, the camera shakes. After the shaking ends, the camera does not return to where it was and stays offset. Several shakes in a row push it further off. The camera should end every shake back at its starting spot, including when shakes overlap.

In GameManager, the shake coroutine adds a fresh random offset to mainCam.position every frame and never takes it back out. Those offsets pile up, so the camera drifts, and each crit on a miniboss adds more drift. My fix is for each frame's offset to replace the previous one from the same shake. I track lastX and lastY, subtract them, then add the new x and y. The damper drives the final offset to zero, so the camera lands where it began. I prefer this to saving the start position and restoring it at the end. A saved position breaks when shakes overlap: a second shake would capture an already offset camera and restore to that offset spot. Undoing only a shake's own offset lets overlapping shakes unwind cleanly.

For the test, I want the miniboss battle to crit on every hit. With the crit check changing to rand < currentCritical, setting P.currentCritical to 100 guarantees that. I record the camera position before KillArrived, run "wait 1" so the last shake finishes, and then assert that x and y match the starting values to 4 decimal places. I leave z alone because the shake never changes it.